In the diagnostics scenario that checks bans, chest pools, the farming barrier and the roster menu, several local variable names say something other than what the variables hold. The first survivor's body index is called the "banned" body, the Small chest pool is called a "burn" pool, a single human is called "humans", and bots[0] is called "host". Anyone reading or debugging a failed check is misled about what is being compared. I want these names to describe their contents, with no change to what the scenario checks or logs.

The scenario reads well in its comments but not in its locals. `bannedBodyIndex` comes from `BodyCatalog.FindBodyIndex(firstSurvivor)`, so it is the first survivor's body index. What was banned is a skill variant in the `multi` slot, not a body. `burnPool` is `PoolOf(ChestType.Small)`, and the check then asks it for `DropCategory.White` candidates. Nothing about it relates to burning. `humans` is `Registry.Humans.FirstOrDefault()`, a single participant or null. `host` is `bots[0]`, whose entry the roster menu selects, and the comment above it already calls it "the selected entry". So each name points a reader at the wrong thing, and in a check like the chest pool one, which mixes two pools in one condition, that makes a failure harder to reason about.

There is no runtime fault here. The values and conditions are right; only the names are wrong. So the fix is purely a rename: `firstSurvivorBodyIndex`, `smallPool`, `firstHuman`, and `selectedBot`. I considered renaming `smallPool` to something tied to rarity, the way `legendaryPool` is. But the pool is chosen by `ChestType.Small` and queried for white items, so naming it after the chest type matches the call right beside it. For `host`, the tempting alternative is `firstBot`. But the variable's job in this block is to be the entry passed to `RosterMenu.Select`, so `selectedBot` reads better next to the expected-prefix construction and the failure message.

I am deliberately leaving `hostArena` and the "host" wording in the barrier comments and in the `Fail` text alone. There the first human really is treated as the host, and changing log text would alter output that people may compare against. All the message strings stay identical. They are built from the same expressions, just through the renamed locals. So the scenario's log lines for a pass or a failure do not change. That includes the "participants menu" line, which still uses the selected bot's `Core.DisplayName` and the same `expected` prefix.

The main risk is a name collision. This is an iterator method with `yield return`, and C# forbids a local from sharing a name with another local in an enclosing or overlapping scope. So before settling on the names, I need to search the whole method for existing `firstHuman`, `selectedBot`, `smallPool` or `firstSurvivorBodyIndex`. The lambdas use `candidate` and `index`, which don't clash. I also need every use site renamed, not just the declaration. `selectedBot` is used again further down for `Master.inventory`, so the inventory count must read from the same bot as before. The nearby diagnostics files are getting the same kind of naming cleanup, for example tuple element names and ledger locals. That is consistent, but those changes don't depend on this one.

Nothing else in the project should need touching, because these are method locals. Still, I'll build the project to confirm that no stale reference remains and that no shadowing error appears.

For verification, a test can't distinguish the names, so what should be pinned down is that behaviour is unchanged. Running the scenario should give the same pass or fail outcome and the same wording in each check line as before. That covers the variant check including its "?" fallback when there is no master, the chest pool check, the barrier branch versus the `Fail` branch, and the roster detail prefix polled for up to five seconds. A successful compile plus an unchanged scenario log is the evidence that the change is rename-only.